The window tests do not yet cover two everyday actions. Pressing the sync button on the watchdog window should set the device's datalogger clock to the current time and tell the user it did. Pressing the real-time button on the weather station window should fill in the live readings, with the first one shown in °C. Both need tests that act the way a user does, so that a silently broken button or window gets caught.

The existing tests open device windows through Show, wait with Pump, find controls with Ctl and read device variables with Read. Nothing presses a button the way a user would. A user first selects the tab a button sits on. Calling PerformClick on a button on a tab that is not selected probably does nothing, because the button is not visible, so a test could pass or fail for the wrong reason. I want a small Click helper. It walks up the parents to the nearest TabPage, selects it in its TabControl, then waits until the button is both enabled and visible before clicking. That avoids hard-coding tab indexes in each test, and it also works for buttons that are not on any tab.

For the watchdog (DM_WD) test, I wait until the MIN field reads 15, as a sign the window has loaded. I record how many messages exist, click btnSync, and assert that the count grows. After closing the window I check that VAR_DL_TIME is within 5 seconds of Date.Now. For the weather station (DM_METEO), I wait for the same MIN value, click BtnReal, and wait until lblRealTime1 ends in "°C". If that fails, the message shows the label text and the collected messages, so the cause is visible. In the device driver, the setup, reset, auto-reset and printer-settings variables also gain VVB_OBJECT in their value behaviour. It still needs a look whether these window actions depend on that.